Reading the ExportMaterialAssignmentByGUID setting from a text block is unreliable. "false" parses, but "true" is only recognised when some whitespace follows it. At the end of the text, or before a semicolon, comma or quote, it is treated as not set. A space after the "=" also breaks it: " false" is not read as false. The setting should read true or false whatever non-letter follows the value and with any whitespace after the "=". Any other value should still count as not assigned by GUID.

Right now GetMatlGuidArgIndex returns the position just past the first "=" after the name. IsMaterialAssignmentByGUID then hands exactly five characters from there to Convert.ToBoolean. That window is sized for "false". For "true" it also takes the next character, and the parse only succeeds when that character is whitespace, which the parser tolerates. If fewer than five characters remain, Substring throws ArgumentOutOfRangeException, so "=true" at the very end reads as false. Any whitespace between "=" and the value also lands inside the window, so " false" gets cut to " fals" and fails.

I plan to fix it in two places. First, GetMatlGuidArgIndex skips whitespace after the "=", stopping at the end of the string, so the index points at the value itself. Second, instead of a fixed-length substring, I take the run of letters starting at that index and convert only that. Convert.ToBoolean ignores case and accepts exactly "true" or "false". Anything else, including an empty run when nothing but whitespace or punctuation follows, raises a FormatException. That exception is already logged and leaves the result false.

The replacement method that writes "false" over four characters at this index also changes behaviour. Because it uses the same index, it now lands on the value even when whitespace follows the "=". Its comment needs to describe the value rather than "after the '='". I should also check whether anything else calls GetMatlGuidArgIndex and relies on the old position. Skip and TakeWhile need System.Linq, so I should confirm the using directive is present. The ArgumentOutOfRangeException catch can probably no longer be reached from this line, but keeping it does no harm.

Tests should cover:
- "=true" at the end of the text
- "=true;" and "=false,"
- "= true" and "= false"
- mixed-case "True"
- a non-boolean such as "=yes", which should give false
- an "=" followed only by whitespace
- the replacement producing "false" correctly when whitespace follows the "="